The HttpClient callout wrappers for GetAsync and the two SendAsync forms hide failures from the application. When the real call throws (a network error, a timeout, cancellation, or a bad cancellation-token argument), the wrapper only logs it, and the caller's task completes with a null response. Instrumented apps then fail with null references far from the cause. The caller should get the original exception, with its stack trace intact, and the callout end event should still be sent first. The end event should also describe the same transaction and thread as the begin event, even when the await resumes elsewhere.

Each of the three async wrappers (GetAsyncInternal and both SendAsyncInternal overloads) works in three steps. It sends a begin event when isCallOut reports a callout. It then awaits the real HttpClient call with ConfigureAwait(false) inside a try block whose catch only logs. Finally it computes the duration and sends a CALLOUT_END event through SendToNDC_Bridge. Because the catch swallows the exception, `response` stays null and the method returns it, so the task succeeds with null. The doc comments even describe this as the contract.

There is a second problem in the end step. It calls HelperThreadLocal.getTlsData() again and passes the current ManagedThreadId. After a ConfigureAwait(false) await, the continuation can run on a thread-pool thread. That means the end event can carry another thread's TLS data and id, or none at all. The begin and end events then fail to pair up in the transaction they belong to, and the existing comment already admits this.

For the thread problem, I'll take the thread id once, before the first await, so it is the caller's thread. I'll also move the tlsData local out of the begin try block so the end step reuses the same handle. It starts as IntPtr.Zero. If the begin step fails before getTlsData runs, the end step would pass that zero handle. callOut is only non-zero after isCallOut succeeds, though, so this can only happen if getTlsData or the log call just before it throws. I think that is acceptable.

For the exception, the obvious choices are rethrowing inside the catch or wrapping the whole method in a finally. A `throw;` in the catch would skip the end event, which would leave a begin event unmatched. That is exactly what the comments say must never happen. A finally would work, but it would mix control flow with the separate try/catch that protects the end event. Rethrowing with `throw exception` after the end step would reset the stack trace. So I'll capture the exception with ExceptionDispatchInfo.Capture in the catch and call `failure?.Throw()` after the end-event block. This keeps the original stack and type, and the end event still goes out with INVALID_RET_CODE. Since this is an async method, a rethrown OperationCanceledException should leave the task Canceled rather than Faulted, which is what callers expect from HttpClient. The InvalidCastException from unboxing a bad cancellationToken in SendAsyncInternal sits inside the same try, so it now faults the task too. Failures inside the end step are still only logged, and they must not mask the captured one.

The doc comments and inline comments that promise a null response need rewording. The same swallowing pattern exists in the synchronous WebRequest wrappers (GetResponse, GetRequestStream), so they get the same capture-and-rethrow treatment. The IDbCommand wrappers need it as well: today they let the exception escape before the exit event and send the exit event even when no entry event was sent. That work goes alongside this, with the exit event sent only for a callout. The WebRequest entry path also gains its correlation header for requests without a body, since GetRequestStream never runs for those.

A test should use an HttpClient with a handler that throws. It should check that awaiting the wrapper surfaces the same exception type, with a stack trace that still reaches into the handler. It should also check that exactly one CALLOUT_END is sent before the exception reaches the caller. A second test should force the continuation onto another thread and check that the end event's thread id and TLS handle match the begin event's. A cancelled-token case should leave the task Canceled, a success case should return the handler's response unchanged, and a non-callout call should send no events at all.